When I upload details and then save again without closing the window, the second save does not update the rows that the upload just inserted. Those new rows never get the ID the database assigned, so later saves cannot find them. Saving twice in the same window should update the existing rows, for example a changed contact phone, rather than failing or leaving stale data.

The save routine finds the key columns from keyColumns, which default to {"ID"}. Every other database column becomes a value column, and for modified rows the update locates the row with whereKeys, built from parameterised ? placeholders. After an insert, the DataRow's ID stays DBNull because nothing reads back the autoincrement value. A later save of that row therefore has no real ID to match on. There is a second problem when the caller passes other key columns: ID then falls into valueCols, so the routine tries to write the autoincrement field itself. Whether the insert statement also builds on valueCols still needs a look.

I will keep ID out of valueCols whatever the keys are, because the database owns that value. Right after each Added row's insert, on the same command and transaction, I will run "Select @@IDENTITY" with the parameters cleared and write the result into row("ID"). I only do this when the table has an ID column and the row's ID is DBNull, so tables without ID and rows that already carry an ID are left alone. The test uploads, changes the contact phone, saves in the same window, and checks that the new phone reached MyChildDetails.